On protocol 3.0 connections, error, notice and asynchronous notification messages from the server are misread, which garbles or breaks message handling. A notification also ends the wait early, as if it were the expected reply. Authentication can also go wrong once the server asks for another round. Server messages should parse correctly, notifications should be handled while waiting, and login should complete reliably.

The two read loops call ReadMessageType and then, for ProtocolVersion.Ver30, unconditionally discard the next Int32 as the length word before dispatching on msgType. For 'E', 'N' and 'A' the readers are meant to consume that length themselves, so skipping it first probably desynchronises the stream. I'll exclude those three types from the generic skip in both loops, rather than strip length handling out of the readers. Keeping the length with the reader lets it bound the body, and it keeps the rule in one place per message type. I still need to check that each of those readers really reads the length on 3.0 and not on older versions, and update them if not. In the second loop the do/while repeats only on 'N', so a notification that arrives while waiting for the real reply ends the call. I'll make 'A' repeat the loop too and update the comment to match.

In the authentication loop, firstIteration is never cleared, so every pass behaves like the first. I'll reset it at the top of each pass, before msgLength is read. Tests should cover a 3.0 stream with an error, a notice and a notification, each parsed intact. They should cover a notification followed by the real reply in the second loop, and a password exchange that needs a second pass before AuthenticationOk.